The data report utility class and the query-type enums it passes to `FCADBQueries.GetQuery` still carry the old `FCA` prefix. The rest of the codebase is moving to the `LANRERIA` naming, and these should match. The class is split across many partial files. All of them have to agree on the new class name, or they stop forming one class and the build breaks. Every call site that names the query type and subtype enums also has to use the new names. Behaviour should stay exactly the same. The same queries should be built, with the same parameters and the same results.

In this file, `Customize_GarIssueToCutterRegister` and the methods after it sit in a partial class declared as `FCADataReportUtility`. Each hand-built query goes through `FCADBQueries.GetQuery` with `FCAGetQueryType.Q_SP` and `FCAGetQuerySubType.Q_TempQuery` before being run with `m_iUtilityDataAccess.GetData`. The class is also declared across other partial files, and those files use other members of the same enums: `DataFromTab`, `DataReportQuery`, `DataReportUtility`, `GetVouchers`, `GetMaster`, plus subtypes such as `FCARptUtility_OpeningRowInsertion`. Some files qualify the enums through `FCADBQueries.` and others use them unqualified. The need is naming, not a bug: the class and the two enum types are being renamed to the `LANRERIA` prefix.

I could keep the old class name and add an alias, or add new enum types next to the old ones. Either would leave two names for one concept and split the partial class, so I will rename in place everywhere. The partial declarations are the main risk. If one file keeps `FCADataReportUtility`, it quietly becomes a separate class, and code in it loses access to fields such as `m_iUtilityDataAccess` and `m_InfoCluster`. Every partial file has to change together, including ones I haven't opened yet, and I need to search the project for anything that still says `FCADataReportUtility`.

The rename covers only the type names. Member names stay as they are, so `Q_SP`, `Q_TempQuery` and `FCARptUtility_OpeningRowInsertion` keep their current spelling. Other `FCA`-prefixed types stay untouched, such as `FCAValidateData`, `FCADataReportParameters`, `FCAMenuMaster` and `FCADBQueries` itself. The enum declarations, any `GetData` overloads that take the enum types, and all instantiations of the report utility still need checking and updating. The best check is a clean build. After that, a report that goes through the temp-query path should return the same dataset as before.